The sales service no longer builds against the rest of the model. Its delivery, return and job-billing paths still use names that the payment, journal, accounting and clock types apparently no longer offer, or never offered in that form. Examples are a "receive" payment direction, a memo field on payments, a "sales" journal source, a delivery allocation target, separate revenue and return control accounts, and an "unbilled" disbursement status. The service should compile again and keep its behaviour: cash collected on delivery, delivery journals, loyalty points, dates and billing of job costs.

The sales service is a partial class. Its delivery, undelivered-return and job-billing code calls into payments, the journal, the business clock and job disbursements, and those neighbouring pieces are being reshaped at the same time. The file still uses the old vocabulary, so it won't build. My aim is to move each call onto what the other types expose now and not change what the flows do. I need to check each name against its current definition, not guess it.

For cash collected on delivery, the receipt is built through CreatePayment with a direction, an account, a method, a date, an amount, a party, a text field and one allocation against the sales invoice. The direction enum probably names an incoming receipt PaymentDirection.In, and the free-text parameter is called Note, not Memo. Nothing else in that call changes. The conflict handling after it stays as it is: the delivery has already committed, so a failed receipt is reported as a conflict.

BusinessClock.TodayAsync returns something whose calendar day is exposed as Date, not Today. I use that in both places that default the delivery or return date. MarkDelivered and ReturnUndelivered must both fall back to the business's own day, not the server clock, and the check that delivery can't be before the bill's date still reads the same value. The delivery journal posts with JournalSource.Auto and AllocationTargetType.SalesDelivery. I should confirm that whatever reverses or looks up that voucher later, such as an undelivered return or a cancel, matches on the same source and target type. If it doesn't, a delivery would post but never be found for reversal.

Loyalty points need more care. The current code earns points on credits to a SalesRevenue control minus debits to a SalesReturn control. The control-account enum appears to have a single Sales entry, so I compute earnable as the net credit on lines with the Sales control. Any return-side entries posted to other accounts are no longer subtracted, and I want to be sure that is right. On a delivery voucher, the held lines probably never carry return postings, so the result should match in practice. Still, I'll check how the voucher is assembled. The flooring, redemption and clamping to zero stay the same.

Job billing currently picks disbursements whose status is Unbilled and whose BilledInvoiceId is null. Disbursements now seem to use DocumentStatus, so "not yet billed" comes from the null BilledInvoiceId. I also exclude cancelled disbursements with Status != Cancelled so a voided cost is never passed on. The ordering by date and then number stays, and so does the rule that a bill can't be dated before its newest cost.

Tests should cover several things. A delivery with a collected amount creates an incoming payment allocated to the invoice, with the "Collected on delivery" note. A delivery without a date uses the business day. The delivery voucher is posted with the new source and target. Points are computed from Sales credits only, so earnable 1,250.00 with 200.00 redeemed at 0.01 gives 10. Job billing skips cancelled disbursements and ones already linked to an invoice.